The phrase type names used by the DMS server's phrase manager no longer match the shared enum. The enum members are now named ALL, BLACK_LIST and WHITE_LIST, not Full, BlackList and WhiteList. As a result the server code that picks the full dictionary, the blacklist or the whitelist does not build. The manager needs to use the current names so that phrase lookups, phrase edits and persistence keep working as before.

The manager branches on DmsPhraseType in three places. The getter switches on the type and returns the values of FullDictionary, BlackList or WhiteList, and throws ArgumentOutOfRangeException for anything else. The modify handler logs an error if someone tries to change the full dictionary; otherwise it picks m_blackList when the type is the blacklist and falls back to m_whiteList. The conversion to the persistence model sets IsBlackList by comparing against the blacklist member. All three refer to the old member names Full, BlackList and WhiteList, and the renamed enum no longer has them.

I will only rename the references and keep the logic the same. Each old member maps to exactly one new one, so ALL stands in for Full. I could add aliases on the enum instead, but that would keep two names for each value and would probably affect anything that serialises the type by name. The new ModifyPhraseDictionaryEventArgs reads its Type directly from UpdateDmsPhrasesRequestData, so the request contract and the server have to agree on the names. Because the modify handler uses a ternary, any value that is not BLACK_LIST and is not rejected as ALL still ends up in the whitelist, exactly as it does now.

Other files that use the old names need to be checked for the same rename. A test should confirm that each of the three types returns its own collection and that an unknown type still throws. It should also confirm that modifying with ALL only logs and does not change anything, and that IsBlackList is true only for BLACK_LIST.